A rodeo record can't hold a postal address or say which rule set governs it. That leaves secretaries with no way to keep where a rodeo is held or which rules it runs under. Rodeos should carry an optional address and an optional rule set, and both should survive when a rodeo is copied from another item.

The rodeo entity already links to its main phone through a nullable MainPhoneId key with a ForeignKey-annotated MainPhone navigation. Its copy routine, which takes another item, sets each field one by one, MainPhone and MainPhoneId included. Addresses and rule sets are becoming their own entities with DbSets on the context, so the rodeo needs a way to point at them. I'll follow the MainPhone pattern: nullable int AddressId and RuleSetId, each with a ForeignKey-annotated navigation. Nullable keys keep existing rodeos valid and don't force every rodeo to have either one. I'm not storing address text inline on the rodeo because the shared Address entity is also used by members.

The copy routine has to carry both keys and both navigations, or a copied rodeo quietly loses them. The source item's type probably needs these properties as well, so I still need to look at it. A schema migration is needed too. A test should copy a rodeo that has an address and a rule set and check that the keys and navigations match. It should also check that a rodeo with null keys copies cleanly.